Code that asks whether a `TField`'s class is a blob refers to the class-level type nested in `TField` in two inconsistent ways. The data-aware controls (the DB image, memo and rich-edit code) use an unclear, unreadable name, while the provider code uses `FieldTypeInfo`. Callers should all use one readable name, `TField.FieldClass`, so the blob checks are easy to read and to search for. Blob handling must behave exactly as it does now.

Every blob check works the same way. The code gets the class reference of the bound field, either through `Elrevia.Delphi.System.Unit.__nef0726f7190bd53527b35cfc` or through `ClassRefOf`, casts it to the type nested in `TField`, and calls `IsBlob()`. In this image control that happens in two places. In the paint path it decides whether a paint copy reads the picture straight from the field. In `LoadPicture` it decides whether `Picture.Assign` runs, which it does when no picture is loaded yet and either no field is bound or the field is a blob. The only problem is the cast target's name. It is unclear here and spelled differently in the provider code, so the same question reads two ways. I am settling on `FieldClass` as the name that says what the type is. I am changing only that name, not the helper that fetches the class reference. Whether the nested type itself is defined under the new name still needs a look in the db unit.

Every caller has to switch together, or the build breaks. That means the memo and rich-edit controls, the provider's delta and field-refresh code, and probably further files I still need to search for both old spellings. The logic stays as it is. The `as` cast still gives null on a mismatch, the null-field short-circuits are kept, and `IsBlob()` still decides. A test should pin down the following. A blob field loads into `Picture` through `LoadPicture` and paints from the field under `csPaintCopy`. A non-blob field is skipped. Memo `DataChange` and provider refresh still tell blob fields from other fields as before.